The tag-list trimming in the music business logic compares the response status against ResponseStatusType.Success. The status enum now uses Ok and Error, so this comparison no longer builds or matches. It should recognise a successful response under the enum's current naming, so trimming to pageSize keeps working.

Right now the method trims result.Response.Tags.Tags with Take(pageSize) when four things hold: the status equals ResponseStatusType.Success, both tag levels are non-null, and the count exceeds pageSize. ResponseStatusType is being reworked, and its success value is now called Ok. Other callers are already moving to Ok and Error in place of Success/SUCCESS and Failure/FAILED. This file still refers to the old member, so it has to follow. I only swap the enum member and leave the rest of the condition alone. The null guards, the strict greater-than comparison and the Take(pageSize).ToList() all behave as before. I'm not adding a string comparison or a helper, because the other files compare the enum directly and I want to stay consistent with them.

Edge cases keep their current behaviour. A non-Ok status or a null tag list returns the result untouched. A list whose count equals pageSize is not trimmed. A zero or negative pageSize still empties the list, as the existing comment says. I should search the project for any remaining Success, Failure or uppercase status references. A test should check three things: an Ok response with more tags than pageSize comes back trimmed to pageSize, an Error response stays unchanged, and null Tags passes through.